Loading a save has two problems. First, when the prop limit or the vehicle limit is reached partway through, the whole load stops, so later objects of the other kind never appear. Only the objects over their own kind's limit should be skipped. Second, saves written on a machine with one decimal separator, such as a comma, don't read back correctly on a machine with another. Saves should load the same in any culture.

In the load loop, each entry checks its kind's counter. For props it compares RoomProperties.GetPropsCount() against GetMaxProps(), and for vehicles it compares GetVehiclesCount() against GetMaxVehicles(). On reaching the limit it does `break`, which abandons every remaining entry. The fix is to `continue` instead, so only the entry that exceeds its own limit is dropped. Each counter is still incremented only when an entry is accepted, so the limits themselves stay exact. I should update the comment to match. A test should set MaxProps low, save one box and one barrel plus a car, and check that exactly one non-vehicle prop loads while the car still loads with its saved hp.

For floats, attribute() writes with value.ToString() and GetFloat parses with float.Parse, and both use the current culture. A save made under a comma separator therefore fails to parse or misreads elsewhere. I'll pass CultureInfo.InvariantCulture on both sides rather than normalising separators by hand. Existing saves written under a comma culture probably won't parse after this. GetFloat's catch fallback still applies there. A test should save and load under a comma culture and compare positions.